Some local variables in the scatter-plot code have misleading names. The value read from the image reference column is stored in a variable called imageName, but it is a reference or path, not a display name. The label builder separately derives a real image name from it. A reader can easily confuse the two. Rename these locals so each name matches what it holds. Behaviour must not change.

In both point builders, the health-gate step plot and the population plot, I read TryReadImageReference(table, rowIndex, imageReferenceColumn) into a local called imageName. That value goes into the ScatterPlotPoint and into BuildScatterPointLabel. Inside BuildScatterPointLabel, the parameter is already called imageReference. It then computes its own imageName by calling Path.GetFileNameWithoutExtension on that reference. So "imageName" means the raw reference in the callers and the stripped file name in the callee, and that mismatch is the confusion I want to remove. I rename the caller locals to imageReference, which matches the helper's parameter name and the method the value comes from.

This is purely a rename. The arguments and their order in the ScatterPlotPoint constructor and in FirstNonBlank stay the same, so tests should show identical points and labels before and after. That means an unchanged label such as "A01 | img" for a well plus an image path, and the "Cell image" fallback when both parts are blank.

The same kind of cleanup fits the code nearby. In BuildScatterPointLabel, the local "parts" holds a single location label, not a collection, so it becomes locationLabel. In the model save path, "modelName" is really a stem built from PredictionClassColumn, so it becomes classFileStem. Neither rename changes any output.